The LC-2030 oven module does not build against the current shared definitions. The method property manager still refers to model and port names that the integrated-LC enums apparently no longer have, such as the LC20A family, LC2030CHT, the "_Plus_Semi" and "_Sp" variants, and EnumModulePort.Undefined. The oven method descriptions should again be chosen correctly for every integrated model the driver reports. Every "Plus" model should get the Plus description set. The other models, and an unknown model, should fall back to the standard set. The driver needs to build and load so it can configure and run these instruments.

MethodPropertyManager does two things here. Its constructor sets default values: model LC2030C, a port of EnumModulePort.Undefined, no valve, and valve model None. LoadPropertyDescription then switches on the model to pick a resource manager. One group of models, together with the default branch, uses OvenMethod.ResourceManager. A second group uses OvenMethod_Plus.ResourceManager. The case labels and the Undefined port use member names that are probably out of line with the shared EnumIntegratedLCModel and EnumModulePort. Other parts of this module are being moved to current names at the same time: the port becomes A, the component becomes OVEN, LC20A becomes LC2030, and the edcsOnline connection state becomes eOnline. This file would not compile as it stands.

For the port default I use default(EnumModulePort) rather than guess which member means "none". I can't be sure the enum has a Undefined or None member. The zero value always exists, and the data class's constructor makes the same choice.

For the switch I map onto the real model list. The non-Plus models go with the default branch: LC2030, LC2030C, the 3D, LT and MT variants, and the LC2040C family. The nine Plus models go to the Plus branch. I put Unknown explicitly next to default. ModelType now returns Unknown before any configuration is applied, so that case should clearly land on the standard descriptions. It costs nothing, since default would catch it anyway. I keep the two-group shape and don't derive Plus from the enum name, because a string test on enum names would break silently the next time a member is renamed.

Edge cases are a model added later and not listed, and an unconfigured manager. Both should get the standard set, not throw. Other files in the module still need their stale names updated too, including the time-program module names and the static using. A test should configure the oven through auto configuration with a Plus model ID and check that the method resources come from the Plus set. It should then do the same for a non-Plus model and for an unconfigured instance and check that they get the standard set, with no exception on construction.